Several member names in the movement code are misspelled or break naming conventions. The target event is spelled "Recieved", the initializer taking a root transform is spelled "Initisalize", and a protected bool property uses an underscore field-style name. These names make the code harder to search and read, and they spread typos into every caller. Correct the spellings and conventions across the movement classes and their callers without changing behaviour.

Right now MoveController exposes OnTargetRecievedEvent. ContinueMovingTowardsTarget unsubscribes from it when Target is default, and Stop unsubscribes from it too. The class also has a protected expression-bodied property named _isAttacking, which reads like a private field even though it checks whether _customCharacter's CurrentCharacterState is Attack. MoveControllerBase declares Initisalize(Transform), and CustomPatrolBase.Initialize calls it. I'll rename these to OnTargetReceivedEvent, IsAttacking and Initialize. The Initialize overload sits beside the existing parameterless Initialize, which it already calls, so the two now share a name as proper overloads. I'll also fix the base class summary comment that mentions the old name.

This is purely a rename, so the logic stays the same: IgnoreRigidBody is still set from the attacking check before DirectMoveTowards, and the unsubscribe paths are untouched. Renaming in place, rather than keeping obsolete aliases, is fine if every caller is updated together. Any subscribers to the event elsewhere, subclasses reading _isAttacking, and other callers of Initisalize probably need a search. Unity serialized UnityEvent bindings or reflection-based lookups by name should be checked too. Nothing new needs testing. A compile of the whole project plus a check that patrol units still initialize and move is enough.